When an exclusion list update is sent for the selected exchange, the saved baseline of excluded clients moves to the new list right away, even if the server later rejects the update. The baseline should move only after the server confirms success, so a failed update keeps the previous list.

Right now the code prefixes each id with "1A", calls ReqBroker.SendUpdateExclusionList with OnUpdateExclusion, and then immediately replaces CurExcludedClientsList with a copy of ExcludedClientsList. The baseline is updated before any response arrives. That is why a failed update leaves it holding ids the server never accepted, and a later comparison against CurExcludedClientsList probably treats those ids as already applied.

I will snapshot ExcludedClientsList into a local list before sending, so later edits by the user don't leak into the baseline. Then I will wrap the callback: it still calls OnUpdateExclusion first, and only when isEnd is true and NorenUtils.IsSuccesCode(r) reports success does it set CurExcludedClientsList from the snapshot. The callback probably runs off the UI thread, so the assignment goes through Application.Current.Dispatcher.Invoke. I am not changing OnUpdateExclusion itself. A test should check that a failed or partial response leaves the old baseline in place, and that a successful end response sets it to the list as it was when sent.